On Android, opening a WebSocket through the client wrapper sometimes hangs. The TCP connect underneath never completes, so neither an open nor an error event arrives, and the app waits indefinitely. This happens intermittently, and it happens even against a local server. Connecting should always end in either a working socket or a reported failure, so that callers can react.

Right now `Open` builds a WebSocket4Net `WebSocket` from the url and protocol and lets the library make its own TCP connection, which is done by SuperSocket.ClientEngine 0.9.0. On .NET that connect path sometimes never finishes. It appears to drop a connect attempt that completes synchronously, as a connect to a loopback address can. It can also resolve the same host name twice. Either way the library never raises Opened or Error. I can't fix the library itself, but it lets me set `Proxy` to an `IProxyConnector`, so I can hand it a socket I have connected myself. My connector creates a TCP stream socket, awaits `ConnectAsync` on the endpoint it is given, and raises `Completed` with either the connected socket or the exception. On failure it disposes the socket first. Because `Connect` is `async void`, every exception has to be caught inside it. None may escape.

Edge cases: the endpoint may be a host name rather than an IP, and `ConnectAsync` handles that. Probably the socket has to be dual-mode for both address families, which the (SocketType, ProtocolType) constructor should give. The test server's `HostOf` switches to `127.0.0.1`, likely so the tests hit the immediate-complete path without a name lookup. Tests should open and close many connections in a row and assert that each one reaches Opened, and that an unreachable port reports an error.